The shared exchange base class and its subclasses use names that say nothing: the HTTP client field is called `hh`, the helpers that encrypt and decrypt stored secrets and passphrases have unclear made-up names, the per-exchange balance snapshot type is just `BalanceElements2`, and some locals are opaque too. Anyone adding or fixing an exchange integration has to work out what these are before touching them. I want them given plain, descriptive names across the base class and every exchange, with small redundancies tidied. Behaviour must not change at all, and stored secrets must still decrypt exactly as before.

The base class holds a protected `HttpClient hh` that every exchange subclass assigns in its constructor and uses for its GET and POST calls. It also holds a private `Encryptus` used by the Secret and passphrase setters when `SupportsSecretEncryption` is true, and an internal static `Dencryptus` that the subclasses call to recover the plain secret before signing. Both helpers hash a key string with MD5, use that as the TripleDES key in ECB mode with PKCS7 padding, and convert to or from Base64. On any exception they return `ex.Message`. `BalanceEventArgs` carries a `BalanceElements2`, and the exchanges store one of those per exchange name in `Balance.Assets`.

Nothing here is broken. The problem is that the names hide intent. `hh` tells a reader nothing, `Encryptus` and `Dencryptus` look like typos, `BalanceElements2` suggests a second version of `BalanceElements` rather than "all balances for one exchange plus a timestamp", and the instrument-mapping local `tes` is opaque. The helpers also copy their parameters into throwaway locals (`toEncrypt`, `key`, `toDecrypt`) and call `.ToString()` on values that are already strings. So I am renaming things rather than restructuring them. The field becomes `client`, the helpers become `Encrypt` and `Decrypt` with parameters `pText` and `pKey` to match the `p` prefix used elsewhere (`pQP`, `pVolume`), the type becomes `ExchangeBalances`, and `tes` becomes `unprefixed`, since it holds the instrument value with the leading "t" stripped.

I could also fold the shared hashing and TripleDES setup into one helper, because the two methods duplicate it. I am not doing that here, so the change stays a pure rename and easy to review. The encryptor even initialises the TripleDES object in a different style from the decryptor, and I leave that difference alone.

The constraint that matters is exact equivalence. I do not touch the key strings built in the setters or the string builders in the subclasses. The cipher mode, padding, UTF-8 encoding, the removal of null characters before `Convert.FromBase64String`, and the catch blocks that return the exception message all stay as they are. Dropping `.ToString()` on the results of `Convert.ToBase64String` and `Encoding.UTF8.GetString` changes nothing, since both already return strings. Inlining the locals only removes copies.

`Decrypt` is called from subclasses as both `Decrypt(...)` and `StockAPI.Decrypt(...)`, so every caller needs updating. That includes the Bybit and FTX secret getters and any other exchange not listed here. `client` has to be renamed in every constructor, in request code and in header setup (FTX sets `DefaultRequestHeaders` on it, and Huobi reads `BaseAddress.Host` for its signature payload), and in `Dispose`. The `BalanceElements2` class declaration lives elsewhere, probably alongside `Balance.Assets`, so it gets renamed there along with every `new BalanceElements2` in the balance handlers. I will build the whole solution to catch any reference I miss.

For tests I want a round trip: assign a secret through the setter on an exchange that supports encryption, then call `Decrypt` with the same key string and check the original comes back. More important is a fixed value encrypted before the rename, pinned as a constant, that must still decrypt to the same plaintext afterwards, so existing stored credentials keep working. I would also check that the trailing-null handling in `Decrypt` still succeeds, and that instrument mapping still turns a "t"-prefixed symbol into its unprefixed form with USD replaced by UST.